The summary that Przelicz computes for a waste receipt is wrong. Its SQL query filters on @Id, but no value is ever passed for that parameter, so the totals per unit do not come from this receipt. The typed query helper on UnitWork needs a way to take named parameter values so the summary is scoped to the current receipt.

Today, ExecuteQuery(Sql, Type, RzucajWyjatki) runs the base ExecuteQuery(Sql) with no parameters. It then maps each row of ResultSet[0] onto a new instance of Typ, setting the properties in order for as many values as both sides have. Any query that uses a placeholder such as @Id therefore runs unbound. It fails, or returns null when RzucajWyjatki is false, and the caller gets nothing useful. The base UnitWork already has an overload that takes parameter names and values. I will thread two parallel arrays, NazwyParametrow and WartosciParametrow, through to it. I prefer that to building the Id into the SQL string, which loses the parameterization.

I am changing the signature instead of adding an overload. So every existing caller of the three-argument form has to be found and updated. A caller with no parameters can probably pass empty arrays, but I still need to check what the base method accepts there. In Przelicz I will pass "Id" with this receipt's Id and wrap the UnitWork in using. A test should show that two receipts give separate sums.